Several vector-editor tests in the TexMaster test suite spell out the same steps by hand. Three of them place a text: pick the text tool, click, set the rich text box's contents, click elsewhere to commit. Two of them save through the Save button's file dialog, and each carries the same Mono workaround that points the dialog's last-used folder at the test's folder. This duplication makes the tests harder to read and invites drift, for example the workaround comment already appears only once. I want each of these sequences written once and reused, with no change in what the tests check.

Today the tests drive the text tool by calling Tool("tsb_text"), clicking at a point, assigning vector.richTextBox.Text, and clicking at another point to commit. The save tests do more. They call MWFConfig.SetValue through reflection to set "FileDialog"/"LastFolder" to root. They queue an Answer that fills in the file dialog with the file name, passing the type index only on the first dialog, through answered.Count == 1 ? type : -1. Then they click tsb_save. The shape and text round-trip test, TextSavedInATxmShowsAfterLoading and TextIsTypedEditedAndRefitsToItsFont repeat pieces of this, and the explanatory comment about Mono's file dialogs sits in only one of the copies.

The need is maintainability. A third save test would copy the reflection line again. If the workaround changes, every copy has to change with it. Pulling each sequence into a small helper next to the existing ones (Tool, Click, Button, FileDialog) fits how the file is already built, and the comment then lives with the single copy of the workaround.

For text, I take x, y and the string. The commit click is not the same everywhere: two tests click at (300, 400), but TextIsTypedEditedAndRefitsToItsFont clicks at (300, 300). That test places its text at (100, 100), so a click at (300, 400) is still well away from it, and the commit should behave the same. I fix the commit point at (300, 400) rather than add a parameter, but I check that this test's later mouse work around (105, 95) does not depend on where the commit click landed. In that test the local box variable is still used later, so I keep it and only replace the four typing lines.

For saving, the type index is the only thing that differs, 4 in one test and 3 in the other, so it becomes a parameter next to the file. The condition answered.Count == 1 has to stay exactly as it is inside the lambda. It reads the count at the moment each dialog is answered, which is after the Answer handler has recorded that dialog. The first dialog gets the type and any later dialog gets -1. Moving that into a helper changes nothing, because answered is a field of the fixture. The reflection call keeps its null-conditional so it still does nothing off Mono.

Loading is left inline. The text test clicks tsb_load directly, and the first test loads in its own way with a selection around it. A Load helper is not worth it yet.

No new test is needed. The existing assertions are the check: the blue pixel at (150, 125), the ellipse bounds, the "Hi" string surviving a save and load, a nonzero count of shown pixels, and the isString flag. These tests should pass unchanged after the refactor, and that shows the helpers behave like the inline steps they replace.